The test scene built for the reward tests is missing the crown game button, which holds the crown countdown timer and status bar. Without it, nothing on the map counts down the crown streak. A player with crowns and an expiring timer keeps the streak forever, and it should reset to zero once the saved timer runs out.

The scene builder sets up the canvas with the HUD, Settings and DailyReward, then the lucky wheel tutorial. It never creates anything that carries CrownTimer or CrownStatusBar. So when Map() loads with a saved "RestLifeTimerCrown" and "DateOfExitCrown", probably no component reads them, and "crownNumber" never drops. I'll add a "CrownGameButton" under the canvas with a "Timer" child that has Text and CrownTimer. I'll also add an inactive "CrownStatusBar" whose timer field points at that child, found by transform.Find. That mirrors how the real components expect to find each other. Whether CrownTimer needs other references still needs a look.

The lucky wheel also gets a BigGiftBar that shares rewards.barCount. The crown and reward code probably looks that component up, and sharing the array avoids building the bars twice. The test should check that with 5 seconds left, crownNumber is still 3 after 2 seconds and reaches 0 once the full time has gone by.